The import result type still depends on the old workbook writer for its documentation link and its default source format. Exports and imports now go through the exchange service, so the result should stand on its own and report ".h5" when no format is set.

Right now VeldaNexImportResult is tied to VeldaNexWorkbookWriter in two places. The summary cref points at it, and SourceFormat falls back to VeldaNexWorkbookWriter.FormatId. Exchange files are now read through VeldaNexExchangeService.ImportFile, which the new MudPro import service calls for anything that is not an .sdf file. So the writer is probably going away, and this type should not keep it alive. I could point the default at a constant on the exchange service instead. I would rather not couple a plain result type to a service, so I use the literal ".h5". The summary becomes plain text that names VeldaNexExchangeService, so no cref can break.

Readers that set SourceFormat themselves are not affected. Only callers that rely on the default see a different value. I still need to check whether anything compares SourceFormat against the old FormatId, and whether any other references to VeldaNexWorkbookWriter remain. A test should check that a result built without SourceFormat reports ".h5".